Code across the workflow extension refers to the same workflow types by inconsistent enum names, such as TimeBookingSupplement, SUPPLEMENT_TIME_BOOKINGS, SupplementTimeBookingsWorkflow and Absence_Custom. These names should converge on one consistent naming of the WorkflowType members, so callers agree and the code builds against a single definition.

In the supplement time-bookings model, the conversion to a workflow entity passes WorkflowType.TimeBookingSupplement to ToWorkflowEntity, and it uses SupplementDate for both the first and the last date. Other places name the same concept differently. The supplement core returns SUPPLEMENT_TIME_BOOKINGS. The controller uses SupplementTimeBookingsWorkflow and DeleteTimeBookingsWorkflow. The settings core uses TimeBookingSupplement and Absence_Custom. The leave and custom absence data accessors use LeaveAbsence and CustomAbsence. WorkflowType has to settle on one set of member names: SupplementTimeBookings, DeleteTimeBookings, CreateLeaveAbsence, CreateOvertimeCompensationAbsence and CreateCustomAbsenceWorkflow. Every reference then has to follow.

Here I only swap the enum member to SupplementTimeBookings and leave the dates, the staff id and the null-to-empty bookings handling untouched. I am not adding aliases, because keeping the old names alongside the new ones would let the drift continue. The accessors also now name the argument initialState, so the ToWorkflowEntity parameter name probably needs a look. A test should confirm that the created entity carries SupplementTimeBookings, with first and last date equal to the supplement date.